The crafting component and the code around it are full of guards that quietly skip work when something is null: a missing recipe, a malformed save, an entity that is gone, a missing UI element. Corrupt saves and misconfigured recipe lists therefore load "fine" while jobs or drops vanish, and nobody notices until much later. I want these paths to fail loudly where the bad data first appears, so that broken content and broken saves show up during development. I also want components to stop carrying empty view-hook stubs that add noise without behaviour.

Right now the crafting component tolerates almost anything. `GetRecipe` skips null entries and entries with a null `Item`. `AddJob` returns early on a null recipe. `Check` unsubscribes itself from `Clocks.OnTick` if `entity` is null. `Read` checks that the "j" and "d" arrays exist, casts each job entry with `as`, and drops any job or drop whose recipe id no longer resolves. Together these mean a save that points at a deleted recipe, or a settings list with a hole in it, loses data quietly instead of reporting it.

The root issue is that these guards cover for states that should not happen. A recipe list with nulls is a content error. A save without "j" or "d" comes from an older or corrupted writer. A tick reaching a component whose entity is gone means `Release` was never called. I would rather each of these surface as an exception at its source than as a missing job in the UI later. So I am removing the guards and keeping the direct code. `Read` becomes a plain loop over `_data.Get<JsonArray>( "j" )` that casts each entry to `JsonObject`, plus a loop over "d" that builds an `EntityDrop` per recipe id. `GetRecipe` compares `_r.Item.id` directly. `Check` relies on `Release` to unsubscribe.

The empty `OnViewCreate`/`OnViewDestroy` implementations also go. The interface now gives `OnViewCreate`, `OnViewDestroy`, `Release`, `Write` and `Read` empty default bodies, so a component only implements the hooks it uses. That beats keeping explicit stubs in every component. Default interface members need a C# version that supports them, and I should confirm the project's language level allows this.

Some edge cases change behaviour rather than just throwing earlier. An unknown recipe id in a save now produces a job or drop built around a null recipe instead of being skipped. Whether `EntityJob` throws on that or fails later is something I still need to check. In `Claim`, the source object passed to `items.AddItems` becomes `entity.ViewGameObject` every time instead of preferring `_obj`. I need to look at callers that pass `_obj` and decide whether that parameter still means anything. The related cleanups, in the feed window, `EntityBase`, and the producer extension, follow the same rule and drop their null fallbacks too.

Tests should pin down the new contract. Loading a save that lacks "j" or "d" should throw rather than produce an empty queue. `GetRecipe` over a list containing a null entry, or an entry with a null `Item`, should throw. A valid round trip through `Write` and `Read` should still restore the same jobs in order, with their `StartTime`, and the same drops. After `Release`, `Check` should no longer be called on tick.